When a WebDriver session is deleted cleanly, with no failed step or error, its test log stays marked as in progress. It is never recorded as passed. Reports and anyone reading the logs then cannot tell a finished, successful session from one that is still running. Ending a session this way should record the outcome as Passed.

In the logger, the code that runs when a session ends takes the lock on syncRoot and looks up the log through GetTestLog(sessionId). Its comment says it only saves pending changes, so nothing sets the outcome. A session with no failure or error therefore keeps the InProgress outcome it started with. I'll change it so that an outcome still at InProgress becomes Passed before SaveChanges. Any outcome that was already set, such as a failure, is left as it is. That matters because a failed step must not be turned into a pass. A simpler fix that always assigns Passed would be wrong for exactly that reason.

In the session test I'll extend the existing case that deletes the other session. It already checks that the delete succeeds, that the test server for "com.example.droid" is released and that window_handles returns NotFound. After those checks, I'll create a service scope, resolve TestLogContext, and assert that the single TestLog with the other session's Id has the outcome TestOutcome.Passed. This needs using directives for the Backend and Backend.Dal namespaces. A separate test should probably also confirm that a session with a failure keeps its failed outcome after deletion.